After a successful password login, the app saves the user's login ID, password and UserId under the "Login" preferences, but not the user's name. The main screen needs to show the signed-in user's name, so the name should be kept alongside the other login details.

Right now, when the login response carries a non-zero UserId, MemStoreinfo writes UserEmail, password and UserId into the "Login" shared preferences, then MainActivity starts. The user object probably already carries UserName, but it is dropped. The main screen probably reads its username text from these preferences, so it has nothing to show. The simplest fix is to pass user.UserName through MemStoreinfo and store it under a "UserName" key, trimmed like the other values. This keeps every stored login field in one place instead of fetching the name again later.

One edge case: if the server leaves UserName null, calling ToString or Trim on it throws, so the response shape still needs a look. Any other caller of MemStoreinfo, such as an OTP login path, would also need the new argument. A test should log in with a password, then check that "UserName" holds the full name and that the main screen shows it.